The Exact Online XML download path no longer fits the shared HTTP provider layer. Cache-id building, service-request construction, system-division lookup and exception enrichment have changed shape there, and this code still uses the old forms. The download requests should again be built in line with the other HTTP-based providers. Each division's request must still get its own cache id, and different parameter values, including a division parameter that never appears in the URL, must never share a cached result. The allowed URL length should come from the common HTTP worker configuration.

Today the request builder for XMLDownload.aspx works in four steps. It appends `parameters.Fingerprint` to the query filter material. It starts cache settings from `PredefinedCacheSettings.AllDisabledSettings`. It then calls `GetResultCacheId` with named arguments such as `urlPartitionSelection: "{division}"`, `queryUrlFilter`, `hostName` and `includePagination`. After that it builds one `ServiceRequest` per division. It uses `divisionDescription`, `allowInUi` and a provider-local `MaxConstructionUrlLength`, and it reads divisions through `GetSystemDivisions().z_`, a member whose name is unclear. The shared HTTP layer now takes a different set of arguments for all of these, so this file has to follow it.

The most delicate part is the cache id. Later, for each division, the code replaces the "{division}" placeholder inside the id, so the placeholder has to survive whatever hashing the shared routine does. I will call the routine through `IHttpBasedProvider` and pass "{division}-" as the prefix, with `eatIdenticalPrefixes: true`. That keeps the placeholder readable in front of the hash, and I will put a comment there saying why. The old separate inputs are the download path, the additional material and the query filter. I will join them with newlines into `originalAbsoluteUrl`, so that any difference in any of them still changes the hash. `additionalCacheIdMaterial` is currently null. String concatenation in C# turns it into an empty segment, which is fine. The partition code stays null here because the division is handled by the prefix. I will build the base path by plain concatenation onto `GetApiBaseUrlTrimSlash`, since that value is already trimmed.

For the parameter part I could keep relying on a fingerprint, but I will use the name/value pairs from `GetNameValues(owner, executionOptions)` joined as "name=value" with "&". That is explicit and readable in the id. It still needs a check that this enumeration includes the division parameter and returns the pairs in a stable order. Otherwise the promise in the existing comment, that different parameter values get different ids, would quietly break.

Division lookup moves to `GetExactOnlineProvider()?.SystemDivisions`. Null still means the divisions are unknown. The capacity hint therefore falls back to 0, and the lookup for a matching division still yields null, which gives HID 0 and a null name as before. In the last branch the null check and the `OrderBy` each evaluate the provider expression separately. That is acceptable only if the provider and its division list do not change between the two reads, and I will keep that in mind.

The `ServiceRequest` arguments map as follows. `divisionDescription` becomes `metadataUrl`, still null. `allowInUi` becomes `clientSideCacheable`, still true. The URL limit now comes from `HttpWorkerConfig.MaxAcceptedUrlLength` instead of the provider's own constant. The cache settings start from `AllUserDisabledSettings`. That is probably the current name of the same predefined baseline, but its meaning is worth confirming. Beyond this file, the related-provider loop that enriches exceptions has to pass the extra argument that `AddProviderPropertiesToException` now takes. Null fits there, because the loop has nothing extra to supply.

A test should check several things. Two requests for different divisions must end up with different cache ids after the placeholder is replaced. The unreplaced id must still contain "{division}-". Two parameter sets that differ only in a division parameter must not collide. With no explicit or selected divisions, there must be one request per system division, ordered by Code. With unknown system divisions, requests must still be built without failing. The max URL length handed to each request must equal the shared worker setting.